In the DC9311 TEDS teach-in routines, pressing Cancel in the direction-selection dialog leaves the device in a half-configured state. By that point the routine has already sent MEFR 0 and written changed parameters, and Cancel returns false without putting the device back. The device keeps the altered parameters and stays in that mode. Cancel should leave the device as it was before teach-in started, with its original parameters and MEFR 1, in both teach-in paths.

Both teach-in methods ask for a direction through an InputBox. An empty string means the user cancelled, and the code then just returns false. The existing comments say so. In the first method, Cancel returns after MEFR 0 and the changed parameter write, skipping the restore steps below. In the second, it returns without restoring the original parameters or sending MEFR 1. The finally block disposes the protocol and restores the timeout, but it does not touch device state. So an abort leaves the device with the teach-in parameters and without the closing MEFR command.

My fix is to perform the same restore inside the cancel branch before returning false: write parameterModelOriginal back with readWriteParameter.WriteParameterTeachInToDevice, then send "MEFR! 1" with SendCommand. Each step throws on failure, following the pattern the method already uses, and the message is either the parameter-write description or communicationProtocol.CurrentCommand. I could move the restore into finally, but that would run it on the success path and on exceptions too, which changes behavior beyond cancel. Keeping it local to cancel is the smallest change. I apply it identically in both methods and update the comments. I should probably check how callers handle an exception thrown from the cancel path, since cancel could now raise instead of returning false. A test should simulate an empty InputBox result and assert that the original parameters are written and "MEFR! 1" is sent before false is returned, and that a failing write surfaces as an exception.